The block-count computation in the encrypt and decrypt routines casts `blockSize` to double even though the other operand is already a double. This is noise that analyzers flag. Please remove the redundant cast without changing how many blocks are produced.

Both routines compute `numOfBlocks` as the ceiling of the data length divided by `blockSize`. In the encrypt path the length is `plainData.Length` and in the decrypt path it is `encData.Length`. The length is already cast to double, so the division is floating-point whatever type `blockSize` has. The explicit `(double)` on `blockSize` is redundant. I drop it in both places. I keep the cast on the length, because removing that one would probably turn the expression into integer division, truncate the quotient and break the ceiling.

The result is the same for any length and `blockSize`, including a length that divides exactly, a length of zero, and partial last blocks. The rest of each routine is untouched, including `resSize`, `resPos` and the stream handling. Other files probably get similar cleanup separately. A round-trip test should confirm that data whose length is not a multiple of `blockSize` still encrypts and decrypts to the original bytes. It should also cover a length that divides exactly.